After signing in, the file picker's list should open on the user's own cloud folder, not on the shared-files folder. The J5 client-side test still expects the shared-files folder, so it no longer describes the behaviour we want and needs updating.

In the J5 test in LocalFileTests, after sign-in the test loads the picker root and collects the rows' fileInfo from the list view. It then asserts that the single root entry with FileLoc equal to eFileLoc.cloud_only appears among those rows. The comment above the test also says the list shows the shared-files folder. Both now describe the wrong expectation. The picker should land on the user's own cloud folder, which is the entry marked eFileLoc.cloud_my. I'll point the assertion at that entry and reword the comment to match. The rest of the flow stays as it is: folder creation through myFS_DoCreate_Dir, the refused duplicate name, rename and delete.

Single is worth keeping. It pins down that the root holds exactly one cloud_my entry and fails loudly if there are none or more than one. A looser filter would hide that. The picker code that chooses which folder the list opens on probably needs a look too, so that it really selects the user's cloud folder and the test isn't just passing by accident.